When a Moves plugin target is migrated, the helper copies the wrong values into the new target's properties. It reads the user id and address tags. The Moves text data should instead supply its credential and its Moves data. Without this, migrated Moves targets lose the settings they need to keep working.

Today MovesHelper deserializes the stored text into MovesTextData. It then builds a properties dictionary with "UserId" and "AddressTags". The target plugin probably expects a credential and the Moves data itself, not those two fields. So the migrated settings don't match what the new side reads. The fix is to populate "Credential" from data.Credential and "MovesData" from data.MovesData. The summary comment should say the same. The Outlook and Exchange helpers are being corrected to their real fields in the same way, so this follows one pattern. I won't add a mapping layer.

MovesTextData probably needs to expose Credential and MovesData. It may also need to stop exposing UserId and AddressTags. That still needs a look. The method still returns true unconditionally. A test should deserialize sample Moves text and assert both keys exist and carry the expected values. It should also assert the old keys are absent.